In UI_VIPButton, GetVIPPrice builds a string but is declared to return object. The caller then holds the price as object and appends it to localized text. The code should state the actual type so its intent is clear and the compiler can check how the value is used.

GetVIPPrice looks up the IAPController, starts with an empty string price, and fills in either the store price or a localized default. Yet its return type is object. The caller stores the result in an object local and appends it to the LanguageController string for vipDescription.text. That works only because string concatenation calls ToString on the object. The value is a string all along, so the object signature hides that fact and stops the compiler from catching a wrong use later.

I'll change the method's return type to string and the local to string. Concatenation and the text shown stay the same, because the value was already a string. GetVIPPrice is private, so no other caller can depend on it. This sits alongside similar tidy-ups elsewhere: dropping unused locals and returning expressions directly. No test should show a change: the label text stays exactly as before, both with no controller and with an empty store price.